LobbyTests and InGameTests each carry their own copy of the code that makes the opponent's client raise a request or response event with key-value pairs. Simulating opponent traffic should live in one shared place in the test host, so both suites build and send these events the same way.

Right now the Send helpers in LobbyTests and InGameTests each do the same work by hand. They build a Hashtable, store the code under RequestManager.KEY_CODE, copy the alternating keys and values in, and call OpRaiseEvent on the opponent. The event code is RequestManager.EVENT_CODE when the code is a CustomRequest and ResponseManager.EVENT_CODE otherwise. If either copy changes alone, the suites drift apart. GameHost already holds the shared test helpers, so I am putting one static method there that takes the opponent PhotonNetworkManager, the code and params pairs. I keep the opponent as a parameter rather than reading a static, because each suite owns its own opp field.

The pair loop steps by two and reads i + 1, so an odd-length array still throws an index error, as it does today. I keep that behaviour. Each Send shrinks to one call followed by Run(1), which each suite keeps itself. A test should check that a request code and a response code each reach the matching manager with the payload intact.